Every test class's Tool helper uses reflection over the tool's public fields to switch off the pulse (ScaleTo) on each part object. The same code is copied across SpineTests and other test classes. Parts made for a script's GameObject fields should start with their pulse off, as in the scene, without each test helper doing it by hand.

Today the shared World.Script helper gives each unset GameObject field a part object of its own, built by Parts. That part carries a ScaleTo that is left enabled. ScaleTo sets scale z to 0. To keep parts from pulsing, the Tool helper in SpineTests, and in SpinePreparationTests and SwellingTests too, walks typeof(T).GetFields() and disables ScaleTo on each GameObject field. The copies have drifted: the SpinePreparationTests copy skips the null check on GetComponent<ScaleTo>(). The reflection also only sees public fields, while Script fills non-public fields too, so private parts still pulse.

I'll disable the part's ScaleTo right where Script creates it. Every caller then gets parts that behave as in the scene, and the per-helper loops go away. Tool keeps turning off the tool's own ScaleTo, because that is a separate object and the tests expect the script to turn it on later. I'll update the comments to match. Parts supplied by the caller and already set are left alone, as before.

There is a side effect: a Script-made DragObject in LegTests also gets parts at far positions, and its test starts at 0, 0. I don't know if that matters yet. Tests should pin that parts from Script start with ScaleTo disabled and that the spine and swelling flows still pass.